When a new place is added, its pictures are copied into a folder named after whichever grid row was last entered, not the new place. The stored image links then point at another place's folder, and adding two places in a row can mix up their pictures. Paths from a previously selected row can also carry over into the next add or save. Pictures for a newly added place should land in that place's own folder and be recorded against it. Selecting a row should not leave earlier picture paths hanging around for the next operation.

Right now addBtn_Click calls loadImage before anything else. loadImage builds its target folder from placeCategoryCmb2 and placeId, creates the folder if needed, and copies each chosen file whose path passes File.Exists. placeId is only ever set when a grid row is entered, so at this point it holds some existing row's id, or nothing useful if no row was touched. The new record has no id until the insert runs. The comment in loadImage already admits this.

The fix is to reorder. I insert first with the raw paths from the picture slots. In the branch where the insert succeeded, I take placeId from objPlace.Id, run loadImage so the files go into the new id's folder, copy the rewritten relative links back onto objPlace.Image1 to Image4, and call objPlaceSql.update with the same category. I considered querying the new id some other way or predicting it before the insert, but the object already comes back from the insert, so reading its Id is the least fragile option. I still need to check that the insert really fills objPlace.Id. If it doesn't, the folder would be keyed by zero. The cost of this approach is one insert and one update per add, and between the two the row briefly holds local absolute paths. I accept that.

The second issue is stale state. image1Str through image4Str survive across row selections. A path left over from a previous row, or already rewritten to a relative link, would be reused for the next place. Clearing all four to "" when a row is entered stops that. An untouched slot then stays empty, File.Exists skips it, and the update receives "". I need to confirm that PlaceSql.update leaves the stored picture alone for an empty string, because otherwise clearing would wipe existing pictures on save. The updated comments in loadImage should describe this behaviour, not the old assumption about relative links.

A test should add a place with a picture while some other row is selected. It should then assert that the file lands under category/newId and that the stored link matches. It should also enter a row, save without choosing pictures, and check that the stored pictures stay unchanged.